The COM interop classes for the document, project and forms libraries declare their events as `virtual extern`, but those events carry none of the runtime-implementation markings that the neighbouring extern methods carry. The compiler warns about extern members with no attributes, and the classes probably cannot be loaded or used correctly because their event accessors have no implementation source. Every such event, starting with those on `CscXDocumentClass`, should be declared so that its add and remove accessors are supplied by the runtime in the same way as the other interop members. Subscribing to these COM events should then work reliably.

`CscXDocumentClass` implements `_ICscXDocumentEvents_Event` through a list of `public virtual extern event` declarations, one for each source event. The list runs from `FieldTextChanged` through `DocumentModified`, `FieldAdded`, the two decryption-token events and `DocumentValidateExecuted`. None of them has an attribute. Elsewhere in these interop classes, extern methods such as `ImportLocatorMethod` or `SetVolumeLicenseWarningThreshold` are marked with `MethodImpl(MethodImplOptions.InternalCall)`, often with `MethodCodeType=MethodCodeType.Runtime` as well. That marking tells the compiler and the CLR that the body is supplied by the runtime and is not missing. The events lack it.

That gap is the cause. An extern member with no attribute produces the compiler's "marked external and has no attributes" warning. The accessors are then emitted with no body and no implementation flags, and the runtime will probably refuse to load the type or fail when a handler is attached. Field-like extern events have no accessor bodies to decorate, so the attribute has to go on the event with the `method:` target. That target applies it to both the generated add and remove accessors. I will use `[method: MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)]`, which matches what the runtime-implemented members around it already declare.

I considered writing explicit add and remove accessors that forward to a connection-point helper. That would replace the declarative interop model the rest of these classes follow with hand-written plumbing. It would also change the behaviour of every event. Adding the same attribute the neighbouring members use keeps the declarations in line with the rest of the class and leaves the event signatures and delegate types exactly as they are. I also don't want `DllImport` or anything similar here, because these are COM-dispatched members and not native exports.

There are a few edge cases. Every event in the class needs the attribute, including the first one, which sits directly under the class brace, and the last, `DocumentValidateExecuted`. One event left bare is enough to keep the warning and the load problem. Blank lines between the attribute and the event do not matter to the compiler, so the spacing can stay loose. The `method:` target matters. Without it the attribute would bind to the event itself, and `MethodImpl` is not valid on an event. The delegate types and event names stay exactly as they are, so subscribers compile unchanged.

The same omission runs through the other interop classes. `MpsPageRecognizingClass` and `MpsZoneRecognizingClass` in the forms namespace need it. So do the project-side classes: the licensing events, `CscMultiFieldScriptValidationClass`, `CscScriptFormatterClass` and the locator definition's `OnPropertyChanged`. I will apply the identical attribute there too. I should still look over the remaining interop files for any other `virtual extern event` that lacks it.

A test should load each affected class by reflection. For every declared event, it should check that both the add and the remove accessor report `MethodImplAttributes.InternalCall` and a runtime code type. A build check should confirm that the extern-without-attributes warning no longer appears for these types. Where a COM server is available, attaching and detaching a handler on `FieldTextChanged` and on the last event, `DocumentValidateExecuted`, should succeed without a type-load error.